The title scene's language setup compares the language against a bare number, which hides what it means. The delayed permission request also uses a misspelled method name. Both should read clearly, and the language choice and permission prompt must behave exactly as they do today.

In InitLanguage, one branch checks (int)language >= 3. Nothing in the code says what 3 stands for. I want to compare against the named Option.Language member instead, without the cast. Option.Language.Japanese probably has the value 3, but I still need to check the enum's declaration order. If it doesn't match, the set of languages that reaches the ChineseTraditional system-language check changes, and that would be a behaviour change rather than a cleanup. A test should confirm that each stored language still lands in the same branch.

callbackRequestPermission schedules the request with Invoke("RequestPremission", 0.2f). Invoke looks the method up by string, so renaming the method alone would break it at runtime without any compile error. The string and the method name have to change together. I should also search the project for any other string reference to the old name, such as button messages or SendMessage calls. A manual check should confirm the permission prompt still appears about 0.2s after the dialog closes.